The grid's right-click menu items "Show All", "Show Complete" and "Show Incomplete" misbehave. Each one switches its own mode on but leaves the others as they were. After picking a couple of them, the grid ends up in a mixed state, and the rows shown no longer match the item chosen. Each menu item should select exactly one mode, the same way the editors' show drop-down does, so that both controls filter rows the same way.

Right now the context menu built in a property setter wires "Show All" to ShowAll = True, "Show Complete" to ShowComplete = True and "Show Incomplete" to ShowIncomplete = True. Nothing clears the other two flags. Choosing "Show Complete" after "Show Incomplete" therefore leaves both set, and what gets filtered then depends on how the setters and the shared Change helper combine the flags. The editors' drop-down avoids this because it clears all three modes and then sets the one picked. The menu never did that step, which is why the two disagree.

I want a small private helper that takes a mode number (0 All, 1 Complete, 2 Incomplete). It sets all three properties to False and then sets the chosen one to True, and each menu item calls it. I could instead make each property setter clear its siblings, but that would change how the properties behave for everything else that sets them. Keeping the fix in the menu path is narrower. Going through the properties rather than the backing fields keeps whatever refresh logic the setters already run. There is a brief moment with nothing selected before the chosen mode is set; it probably just shows nothing for that instant. The editor test should click the three menu items in turn and check the visible rows: complete shows rows 0, 1, 7 and 39, incomplete shows 36 rows, and all shows 40 again.